The repair-requirement host check is never run. It sits in the waiting list and is only reported as waiting on "engineering". Its inputs also no longer match the engineering protocol's current field names. It should run as a real check and fail the host checks when it breaks. That way the customer-source, confirmation and native-code guarantees are exercised.

HostChecks keeps a Waiting table of (name, waitsFor) pairs. Every entry there is only reported, never executed. RepairRequirementChecks is listed there as waiting on "engineering". Meanwhile the engineering side has settled on a new naming. The initialize call now takes operationId, objectId and messageIndex. Native code takes requestId, application and code. answer_question takes answerId and sourceIds. The adapter now reads questions by QuestionId. So the check can now be aligned with the protocol and actually run.

I take the entry out of Waiting. I then run it after ProductSkillChecks through the same Run helper, passing RepairRequirementChecks.RunAsync directly. A failure returns 1, just like the other executed checks. The check's own argument objects have to switch to the new field names. Otherwise the prose-refusal and unconfirmed-parameters assertions would fail for the wrong reason, because of invalid parameters. Ids are now restricted to letters, digits, underscore and hyphen. Values like "customer-length" and "q-length" still match. The run should pin down these outcomes: CUSTOMER_MESSAGE_REQUIRED with no state written, PARAMETERS_NOT_CONFIRMED with no code-unconfirmed directory, and answers that track each returned revision.